The code-behind for the remove-mark editing view is hard to follow. Locals and parameters carry throwaway names like `x`, `c`, `e`, `r` and `ishstartSele`. The smart-mark callback uses `e` for the sender and `r` for the event args. The context type behind applying a smart mark has a name that says something unrelated. One comment points at the wrong canvas. I want these parts renamed so each name says what the thing holds or does, with the comments matching the code. The view must behave exactly as it does now.

The view works, but reading it costs too much. In the ActionType 4 branch, the incoming colour is called `x` and the alignment is called `c`. `OnSmartMarkCallBack(object e, SmartMarkControlCallBackEventArgs r)` reverses the usual convention, so `e` is the sender control and `r` holds `ActionType` and `parmas`. That is easy to misread when `(SmartModelControl)e` is cast for the undo entry. The flag that records whether any smart mark's image is visible is called `ishstartSele`. The small async wrappers `LoadModelMarkAsync`, `ApplySmartMarkAsync`, `LoadSmartMarkParamsAsync` and `ShowMessageAsync` all take a parameter named `e`, even though it is an index, a save path or a message.

I'll rename the parameters and locals only: `brush`, `alignment`, `sender`/`e`, `anyMarkVisible`, `index`, `savePath` and `message`. None of these touch a public surface, and the handler signature keeps its types, so subscriptions to `OnSmartMarkCallBack` still bind. Two renames reach beyond this file. `ApplySmartMarkAsync` builds a `ShowTipContext`, which has nothing to do with tips: it carries `View` and `Index` into `ApplySmartMark`. I'll call it `ApplySmartMarkContext`. `MessageContext.TaskFactory` is not a factory. It caches a single `Func<Task>` bound to `RunNoOpAsync`, so `CachedNoOp` describes it. Both declarations live elsewhere, so I have to rename them where they are defined and search for any other uses. The method comment that names the cached field has to follow the rename too.

The comment above the OutTradeNo/mask/smart-canvas condition talks about index 0 of `BGCanvasLayout` and loops starting at 1. The condition actually checks `SmartModeCanvas.Children.Count > 1`. The comment should explain that this canvas's first child is not a mark, so "> 1" means at least one real smart mark. The reset code elsewhere keeps that first child and removes only the ones after it, which fits that reading. The colour loop's comment about starting at index 1 already matches the code, so it stays.

In `GetSmearImgPath`, the explicit `new Func<Task<string>>(...)` wrapper around `RenderSmearImageAsync` is noise. With the type argument given as `string`, the `Func<string>` overload cannot take a method that returns `Task<string>`. The method group therefore binds to `Func<Task<string>>`, and the result is still an unwrapped `Task<string>`, not a nested task. I'll check that it compiles to that overload, not just trust it.

Edge cases to keep intact live in the ActionType 4 branch and the smart-mark callback. A null brush returns early. The colour search begins at 1 and never matches slot 0. When no match is found, the brush goes in at position 1, and if the list has reached 25 entries, the entry at 1 is removed first. The selection is then set to 1. Alignments other than Left, Right and Center leave the radio buttons alone. In the smart-mark callback, the undo entry must still record `(bool)e.parmas` against the sender. An OutTradeNo or any model mark still hides the result image. Otherwise, visibility follows whether any `SmartModelControl` on the smart canvas has `ImageIsVisible`. The ActionType 1 path still sets the sender as the active mark with its edit border shown.

Since behaviour must not move, tests should pin those paths. Feeding a known colour should select its existing slot. A new colour at 25 entries should keep the count at 25, with the new brush at index 1. Each alignment should check the right radio button. Toggling a smart mark should push one undo entry carrying the params value and update result-image visibility as described. `GetSmearImgPath` should yield the path string.